When a tournament response leaves out "finalGroup", the client currently treats it as group 0, which is a real group. This makes players look as if they finished in the first group. A missing final group should read as "not yet determined", not as a placement.

Right now both places that read tournament data use 0 as the fallback when "finalGroup" is missing. One is the finish callback that parses the response body. The other is the method that fills activeTournament from jsonData. Group indices almost certainly start at 0, since groups is parsed as an array. So a missing key can't be told apart from a genuine finish in the first group. In the finish callback, the same block also sends an analytics design event built from activeTournament.getGroup(). The wrong fallback can therefore leak into reporting, depending on how getGroup uses finalGroup.

The smallest fix is to use -1 as the fallback at both read sites. -1 can never be a real index. I'll keep the two sites consistent so a loaded tournament and a just-finished one agree. Other code probably indexes groups with finalGroup or compares it against 0, so readers of finalGroup need a look to make sure they handle -1 and don't index with it. A test should parse JSON without "finalGroup" and expect -1, and parse an explicit 0 and expect 0.